In the interference-check routine of the drawing commands, a local is named `list2`. The name says nothing about what it holds: the target items bucketed in one spatial grid cell of `itemsDicTarget`. I want it renamed so the cell-bucketing loop reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The method declares `List<InterferenceItem> list2 = null` near the top. The only use I see is inside the triple loop over `item.RangeIndexX/Y/ZMin..Max`. There it builds a `Point` for each cell and does a `TryGetValue` against `this.itemsDicTarget`. On a miss it creates a new list and adds it to the dictionary under that key. Then it appends `item`. So the variable is just the per-cell target bucket, and calling it `cellTargets` says that directly.

I am renaming it in place rather than moving the declaration into the innermost loop. The method is long, and I still need to check whether `list2` is read anywhere else, for example in a base-category branch. A pure rename keeps scope and semantics identical. The reset to null before `TryGetValue` stays, even though `out` makes it redundant. No other file should need changes. A test only has to confirm that target items still land in every cell of their range.